The sprite reset in plataforma.reActivar is hard to read: every access to the tk2dSprite component is wrapped in a doubled cast, and the null test casts before comparing. The same kind of redundant casts clutter other scripts too. Simplify these expressions so the code is readable, with no change to how platforms are reset.

In reActivar, after resetting the x scale, the code fetches the tk2dSprite component several times, each time cast to tk2dSprite twice in a row. If the component exists and its color differs from colores or its material shader differs from shaderNormal, it restores both and returns early. The second cast adds nothing. The null check does not need a cast at all, because GetComponent already returns a Component that can be compared with null directly.

I keep one cast wherever a member of tk2dSprite is used (color, renderer), and I drop the cast from the null test. Caching the component in a local would be tidier. But the goal here is to strip redundant casts without restructuring, the same approach as the matching cleanups in plataformaScheduler, rankingScheduler and test. The condition, the assignments and the early return stay as they are. A test should confirm that a platform with a changed color or shader is restored and returns early, and that a platform with no sprite falls through to the name checks.